The time rules screen under rooms and rules, like many other screens, shows its prompts and confirmations through its own message-box helper. Across the application at least half a dozen different helpers are in use for the same job, so dialogs can look and behave differently from screen to screen, and any change to how messages are shown has to be made in many places. Every prompt on this screen should go through the project's single shared message-box helper. The texts, the titles and the yes/no flow of deletion should stay exactly as they are.

Right now the edit and delete handlers on the time rules view call XtraMessageBox for everything. ShowMessage covers "no record selected", "default rule cannot be modified/deleted" and the in-use checks for rooms, self-service machines and employees. ShowYesNoAndTips gives the delete confirmation and is used as a boolean, where false aborts. ShowTips reports "删除成功" after the web service call. The logic around these calls is sound. The problem is only which helper gets called.

The reason for touching this file is consistency. Other screens are being moved from MessageWindow, WindowTools, WindowsUtils, MessageTipHelper, TzxMessageBox, QuaviNex.MessageHelper and ZenrarenMessageBoxWindow onto MessageBoxHelper. Leaving XtraMessageBox here would keep one more entry point alive. The simplest path is to swap the receiver and keep the method names and arguments identical: ShowMessage(text, title), ShowYesNoAndTips(text, title) and ShowTips(text, title). I don't want to wrap calls in a local helper or rework the control flow. The goal is a one-to-one substitution so the behaviour of the screen does not move.

That only works if MessageBoxHelper really offers these three members with these signatures. That needs a look. In particular ShowYesNoAndTips must return a bool that is true on "yes", or the guard `if (!...) return;` inverts and deletion would run on "no". Other call sites in this same effort use ShowMessage with one string, with a string plus MessageType, and with text, title and MessageType. So the helper probably has several overloads. I need to make sure the two-string call here binds to the text-plus-title overload and not to something that reads the second string differently. The member reports screen also used to pass MessageType first. Its argument order is changing as well, so I should check that no overload gets picked ambiguously.

The order of checks stays as it is. The null selection is handled first. Then comes the confirmation, then the pk == 0 refusal for the default rule, then the room, machine and employee usage checks. Employee usage covers both the primary rule i_mr_jfgz_pk and the comma-separated optional list v_kx_jfgz_pk. After that come the deletion, the DeleteRulesInfo call by v_name, the success tip and the SystemLogger entry. Whether the confirmation should come before the default-rule check is a separate question, and I'm not changing it in this task. All message strings and titles stay byte-for-byte the same.

Beyond the calls themselves, the using directives need attention. The namespace that brought in XtraMessageBox may become unused here. The one for MessageBoxHelper may need adding, depending on where it lives. I should also search the rest of this file for any remaining XtraMessageBox usage outside these handlers so nothing is half-migrated. The other screens in this sweep get the same treatment. One of them also moves from ConstantManager to Constants and qualifies VersionManager as GarviTro.VersionManager.

A test should use a substitutable message box and pin down a few things. Deleting with no selection shows the "请选择要修改的记录" text and does nothing else. Answering "no" to the confirmation leaves the rule in place and calls neither the web service nor the logger. Answering "yes" on the default rule shows the refusal text and deletes nothing. A rule still referenced by a room, a machine, or an employee's primary or optional list is refused with the matching text. A clean delete shows the success tip exactly once. Editing with no selection or on the default rule shows the same texts as before.